Generating the token for server requests currently throws a not-implemented error, so any request that needs one fails. It should produce the token the server checks a request's values against, work for any number of values, and give the same output every time for the same values.

Today GenerateSecureToken takes exactly five strings and throws NotImplementedException, so every caller that builds a request with it fails at that point. The server expects the lower-case hex SHA-256 of the values, each followed by a line break. I am changing the signature to params string[] so the existing five-argument calls still compile, and calls with a different number of values work too. Ending every value with '\n' makes ("ab", "c") hash differently from ("a", "bc"), which plain concatenation would not. The text is encoded as UTF-8, and BitConverter output has its dashes removed and is lowercased.

One edge case: StringBuilder.Append(null) appends nothing, so a null value hashes the same as an empty string. The callers still need a look to confirm they pass their values in the order the server expects. A test should pin down the exact hex for a fixed set of values, check that the output is lower case with no separators, and check that moving text between neighbouring values changes the token.